The `SideScrollControl2D` controller casts every `GameObject.Find(...)` result with `as GameObject`, even though `Find` already returns a `GameObject`. These casts are throughout: the HUD setup, the blob shadow lookup, the muzzle parent lookups and the arrow prefab checks. They add noise, suggest some conversion is happening when none is, and make the real casts harder to spot, such as the ones on `GetComponent` and `Instantiate` results. I want these redundant casts gone across the controller while game behaviour stays exactly the same. This is part of a wider readability pass over this partial class.

`GameObject.Find` is declared to return `GameObject`. Applying `as GameObject` to it is an identity conversion. If `Find` returns an object, the same reference comes back. If it returns null, null comes back. So every `GameObject.Find(...) as GameObject` in this file means exactly what the bare call means. That covers `textScore`, `textScoreRight`, the block of `Joystick3D/...` locals, `Courage`, `playerShadowGameObject`, and the muzzle parent variables under the `lijevaruka` and `desnaruka` paths. The cast costs nothing at runtime, but a reader has to stop and work out why it is there. It also sits next to casts that really matter, and it is easy to confuse the two kinds.

The cause is only style. The pattern was probably copied line to line. I'll drop the cast wherever its operand is a `Find` call and leave everything else untouched. I am not going to convert these lookups to something else, such as cached serialized references or `transform.Find`. That would change how objects are located and could alter behaviour with inactive objects. It is also a much bigger change than this cleanup calls for.

The casts I must keep are the ones that do real work. `GetComponent(typeof(X)) as X` returns a `Component` and needs the cast to reach `TextMesh`, `Camera`, `Transform`, `HitEffectPlayer`, `MuzzleAnimationScript` or `ArrowScript`. The non-generic `Instantiate(...) as GameObject` returns a plain `Object`, so the cast on `muzzleInstanceObject` and `muzzleInstance` also stays. Switching those to generic overloads would be a separate decision, and I'm leaving it out.

The two arrow checks need the most care: `if(GameObject.Find("ArrowPrefab") as GameObject)` and the same check for `ArrowFirePrefab`. The condition relies on `UnityEngine.Object`'s implicit bool conversion. The expression is typed `GameObject` whether or not the cast is there, so the same Unity null/alive test runs. A missing object still takes the else branch, as before. If neither object exists, `arrowSkripta` keeps its previous value, which the nearby comment already describes. That path is unchanged. Objects that are inactive in the scene are still not returned by `Find`, with or without the cast. Dereferences such as `textScore.GetComponent(...)` or `parentMuzzle.transform` still throw if the lookup fails. Adding null guards is out of scope here.

The rest of the pass in the other parts of this partial class follows the same spirit. Locals declared as null and assigned on the next line become single initialised declarations. Loosely named direction variables such as `i`, `random` and `isShootPlayer` get names that say they hold a facing direction. The coroutine wrapper for the intro cut scene should construct a generator whose name matches `UvodnaCutScena`. Comments that point at hard-coded line numbers should describe the target instead, because those numbers go stale as soon as lines move. I still need to check that the renamed generator type exists under the new name wherever it is defined.

No behaviour changes here, so the main check is that the project compiles and the scene plays as before. A play-mode test would be worth having. It should load the level scene and check two things. First, after the controller's setup runs, `textScoreMesh`, `textScoreRightMesh` and `playerShadow` are non-null. Second, firing with each weapon path parents a muzzle instance under the expected arm transform. Another useful case spawns only `ArrowFirePrefab` and asserts that `arrowSkripta` is taken from it, which pins down the fallback branch of the arrow check.